Across the View2D code, methods that find nothing return a null cast to their own return type, as with (Obj2D)null and (LayerObjects)null. Locals start the same way, as in MovePosition. These casts do nothing and make simple lookups harder to read. The aim is plain null returns and plain null initialisations wherever the type is already clear, with no change in behaviour. This keeps the layer and object lookup code easy to scan and consistent.

Several lookup methods end with a cast null return when nothing matches. These are the method around the treeID match, GetInternLayer, the name-based layer lookups and the visible, unlocked layer search. MovePosition also declares layerObjects as (LayerObjects)null before choosing how to resolve items by mTreeID. In each spot the type is already fixed, either by the method's declared return type or by the typed local. C# turns a bare null into that reference type on its own, so the cast adds noise and nothing else. The matching clipping helper for VecXY in the other file gets the same treatment, so the namespace ends up consistent.

I drop the casts rather than switch to default or var. With var, a bare null has no type to infer, so it cannot be used. default(T) is no clearer than null. A cast would only matter where null has no target type or where overload resolution is ambiguous. Return statements and typed declarations have neither problem, so the compiled result should stay the same. I leave the surrounding logic untouched: the loops, the Visible/Locked/Contains checks and the mTreeID < 0 branch. No new test is needed beyond the existing suite still building and passing. If I want one, it would check that a failed lookup such as GetInternLayer with an unused TypeNum still returns null.